The rewards view has two faults. Calling SetModel again leaves the old model's tab-changed handler attached, so stale models keep firing into the view. The medal-grid height calculation also breaks when the available width is under 55, giving no valid row count. Both should behave correctly.

In SetModel, the guard checks whether _model is non-null, but the unsubscribe then runs on the incoming model instead of the stored one. The previous model keeps onTabChanged subscribed. The new model, which is probably subscribed later in the method, only has a handler removed that it never had. The fix is to unsubscribe from _model before it is replaced. Swapping the target is enough; the rest of the method should stay as it is. A test should set one model, then a second, raise OnTabChanged on the first, and confirm the view does not react.

For the height, n is the floor of width over 57, plus one when the remainder is at least 55. Any width below 55 leaves n at zero. CeilToInt of medalsCount divided by zero then gives no valid row count. I clamp n to at least 1 so that narrow widths lay out as a single column. Returning zero height would hide the medals, so I avoid that. Tests should cover a width under 55 and confirm the result equals medalsCount*55 + (medalsCount-1)*2.